The quantity decorator in Hail.UI assigns the quantity to a throwaway local named `num` in both `ConfigView` overloads before formatting it. It should read more clearly, in line with the readability cleanup across the UI decorators, and display the same quantity text and color as now.

Both `ConfigView` overloads take a quantity, from `config.ProductView.Quantity` in one and `drop.GetQuantity()` in the other. Each puts it in an `int num` used exactly once, as the argument to `GetFormattedQuantity`, then sets `_Text.color` from `GetTextColor`. The local adds no meaning, and `num` says nothing. The sibling image decorator is being tidied in the same pass, where the vague `text` local becomes `imageName`, so this class should get the same treatment.

I could rename `num` to `quantity`. Since it is read only once, though, passing the expression straight into `GetFormattedQuantity` is simpler. Behavior should not change. The early return in the first overload stays first, and `GetQuantity()` is still called once, before the color is set. Any tests that cover the formatted text and color for both a store product view and a `ProductDrop` should pass unchanged.